The common node helper has no way to tell whether a sensor is a classic-only (CL) LSN device, meaning an LSN sensor that is not of the improved kind. Callers need to know this when a CL sensor goes onto an LSN module, because that module then has to run in classic mode. They also need to check a list of definition names to see whether any of them is such a sensor.

The helper class already works with nodes: it updates display icons, loads tree branches and finds nodes with a predicate, searching upwards or down. It has nothing to classify a default node definition by LSN kind. The building blocks seem to be there already. IDefaultConfigurationNode probably offers IsLsnSensorDevice and IsImproved, so a CL-type sensor is one where the first is true and the second is false. I'm adding IsCLTypeSensor for a single default node, plus IsCLTypeSensorPresent. The second takes an ArrayList of node names, which is the non-generic form that callers such as the insert dialog probably pass, looks each name up in the environment's m_oDefaultNodesTable, and returns true on the first match.

A name that has no definition is skipped rather than treated as an error. That matters because callers may pass names that don't belong to the current environment. An empty list gives false. The IEnvironment parameter isn't used by IsCLTypeSensor yet. I'm keeping it so the signatures stay consistent and so that checks depending on the environment can come later. Using the Domain.Device namespace is needed for those extension methods. Tests should cover three cases: an improved LSN sensor reads as false, a non-improved one reads as true, and a list mixing unknown names with one CL sensor reads as true.